The Orc Commander's passive, which adds 1 to both skill values per full 10 HP lost, drops the leftover HP whenever a hit is not a multiple of ten. Several small hits can add up to 10 or more lost HP and still give no bonus. Any leftover should count toward the next bonus.

Right now Passivity adds (quondamHP - BasicAttributes.hp) / 10 to pointPro12 and point12, then sets quondamHP to the current hp. Integer division throws away the remainder, and the reset loses it for good. Going from 100 to 85 gives 1 and the extra 5 never counts. Two hits of 8 give nothing, though 16 HP is gone. The fix is to move quondamHP down only by the tens already counted: subtract the counted tens times 10 instead of setting it to hp. The remainder then stays in the gap and joins the next loss. I also update the summary comment, which describes the old behaviour.

Heals keep working as the comment says: the bonus is not lowered, and the baseline is not raised to the new hp. The test should set hp twice with a frame after each, so that neither drop reaches 10 alone but together they pass 10. It then checks that point and pointPro each went up by exactly one.